Several source files in the Priteza datamodel carry using directives that are unused or stale. Some point at namespaces that resolve badly or not at all, and some fully qualified names get caught by the nested Priteza.Datamodel.Priteza... namespaces. The build should resolve names cleanly so the tests, including new tile-pattern tests, can compile and run.

In this file the header imports Priteza.Datamodel.Drametro.Collections, Priteza.Datamodel.Drametro.Serialize and Priteza.Datamodel.Entities. The code that follows probably does not use any of them. The other usings stay: Details.Common, Geom2D, Geom3D with its TransformHelper alias, Materials, Util and the Architect namespaces. My aim is to drop the three stale imports so the file depends only on what it actually references. They either don't resolve or only add noise and risk of ambiguity.

I could add global:: qualifiers or aliases, as is needed elsewhere where names inside Priteza.Datamodel get caught by nested Priteza namespaces. Here nothing inside the file appears to need that. Deleting the imports is the minimal fix. I still need to check that no type from those three namespaces, such as a collection or serialization helper, is used by a short name. The compiler will tell me. This is a pure cleanup, so the only test is that the project builds and existing and new tests, like the pattern tests, still pass.